The list-change handlers in the mission builder are named by number only: OnListChange61, 62, 63, 64, and many others in sibling files. Nothing in a name says which menu or list item the handler serves, so a maintainer has to open each body and read its sender/list filter to find the handler for, say, the actor friend/foe list. That makes edits slow and error-prone, especially where comments tell you to update "the other handlers" by number. The handlers should carry names that describe the menu and item they act on. Their behaviour must not change.

In this file there are four numbered handlers. OnListChange61 writes the friend/foe choice for the selected actor of the selected objective, and it filters on DeleteActorsMenu. OnListChange62 stores the vehicle number chosen in DeleteVehiclessMenu. OnListChange63 stores the variation label as text, using actorsEditVARIATIONListItem. OnListChange64 toggles which of two task items in actorMenu is enabled, based on actorsTASKListSelectItem. Each one receives every list change and returns early unless sender and list match. The numeric names give no hint of any of this. Comments that point across handlers are hard to follow, such as "a new objective slot needs its own branch here, and also in OnListChange62 and OnListChange63".

I'm renaming each handler after its menu context and item: OnEditActorRelationshipListChange, OnEditVehicleNumberListChange, OnEditActorOutfitListChange and OnActorTaskListSelectListChange. I follow the same scheme I'm applying in the other partial-class files: an Edit prefix for the Delete*Menu editors and a plain Actor prefix for actorMenu. I considered merging everything into one dispatcher keyed on the list item. That would change control flow and carries real risk given the long per-objective branches, so a pure rename is the right size. The bodies stay untouched, and only the cross-reference comments get the new names. I'm keeping "Outfit" for the variation handler even though the item is called VARIATION, because that label reflects what the user edits.

These are public methods, so the places that attach them to the menus' list-change events, probably in the menu setup code, have to be updated to the new names in the same pass. Otherwise the build breaks or the handler silently stops being wired. I'll search the project for every old numeric name, including comments, and make sure none remain. A test, or a manual check in game, should confirm that each of the four lists still triggers exactly its former effect. The friend/foe choice should still be stored, the vehicle number still saved, the variation text still set, and the task item toggle still working.